When a user resizes, hides, reorders or re-sorts columns in a grid, the saved grid settings do not pick this up, so the layout is lost. The settings set needs a way to take the current column state from a live grid and persist it.

Today the settings class only has a plain Save that hands everything to UserSettings.Instance.Save(). Whatever the user does to the grid is not written back into the ColumnSettings entries first. I want an overload that takes the GridControl, walks its Columns, and for each column finds the matching entry by FieldName through GetColumnSettings. It copies Width, Visible, VisibleIndex and SortDirection, then calls the existing Save. Columns with no entry are skipped rather than created. That keeps the set limited to the columns the helpers defined.

Sort order needs care. A column that is not sorted gets SortIndex -1. A sorted one gets its position in grid.SortedColumns, so the priority of multi-column sorts survives. Grouping is probably left to the GroupIndex helpers. A test should change width, visibility and sort on a grid, save, reload, and assert the values, including -1 for unsorted columns.